The BH804 door-controller screen in the device manager no longer builds against the current shared libraries. Several names it uses have changed there: the dialog button set, some enum members, and the Container type, which is now ambiguous. Because of this the whole device-manager project fails to compile. The goal is for this screen to build again without changing what it does. Bulk download, restore defaults, the door command and reset should still show the same prompts. Defaults should still fill in sensible values, and the keyboard-head flags should still be collected correctly.

Today this code-behind refers to names the shared libraries no longer provide. It calls `CustomControl.MessageBoxEx.ShowDialog` with `MessageBoxButtons.OKAndCancel` for the bulk-download and reset confirmations. It casts `Device` to a bare `Container` to walk its `Childs` for BH804 doors. The defaults routine sets `SaveRecordMode.Null`, `FireFightingAlarmType.IO1`, `BanditAlarmType.IO1` and `ReadCardDataValidataMode.NoValidata`. The door command passes `DoorAction.Normal` to `Cmd0x804001A`. The keyboard-head accumulator starts from `KeyboardHeadType.Null`. None of these resolve any more, so the project fails to build.

The cause is that these enums and the button set were renamed in the libraries this project depends on. `Container` probably now clashes with another type of the same name brought in by one of the usings. The related controls in this project are failing in the same way. The F398 and S7 door controls refer to old language, camera-detect, open-door, holiday and tree-mode members. The BH804 dependency-property defaults also use old save-record and alarm members. So this is one consistent naming update across the project, not a local bug.

I'll change the callers to use the names that exist now, rather than adding compatibility aliases back into the shared enums. Aliases would leave two names for each value and hide the rename from every other consumer. The button set becomes `MessageBoxButtons.OKCancel`, and the callback still compares against `DialogResultEx.OK`, so the confirm/cancel flow stays as it is. For the container I'll write `Selnetix.DataStructure.Container` in full at the cast site, instead of adding a using alias. Other files here are getting aliases for `CommHelper` and `LanguageType`, but this is a single use, and the full name makes the intent obvious where it is used.

The enum choices need the most care, because a build fix can quietly change behaviour. `KeyboardHeadType.None` must be the zero value, since the code ORs each checked item's `Tag` onto it and stores the result in `device.KeyboardHead`. If `None` carried a bit, every download would set an extra key. In the defaults routine I'm using `SaveRecordMode.Loop`, `FireFightingAlarmType.Mode1`, `BanditAlarmType.Mode1` and `ReadCardDataValidataMode.Close`. These should be the intended factory defaults, but I still need to check each against the enum definitions. They should also be compared with the dependency-property defaults, which become `SaveRecordMode.Loop` and `Close` for both alarm types. The routine and the property metadata then don't have to agree on the alarm types, but any difference should be deliberate.

The door command is the one I'm least sure of by name alone. The current code sends `DoorAction.Normal` and shows `Comm_Key302` whatever result code comes back. `DoorAction.CloseDoor` is the member I'm switching to. I still need to confirm in the protocol enum that it has the same underlying value the device expects for this action. Otherwise the button would send a different command.

Beyond this screen, every reference to the renamed members across the project has to move as well, or the build is still broken. That includes the F398 `TreeType` and the S7 door `TreeType`, holiday mode and `Mode` default. For testing, the main check is a clean build of the project. After that, a test should pin down that restore defaults leaves the save-record mode, both alarm types and the validation mode at the expected members, with all keyboard items checked and all interlock items unchecked. Another test should confirm that collecting keyboard heads with nothing checked gives zero. I'd also exercise the bulk-download path on a device with BH804 children, to confirm the qualified `Container` cast still finds the doors.